The robot's movement and painting misbehave in three ways. When the robot backs up, the move checks the cell ahead of it, not the cell behind, so it can back into a wall or obstacle. Painting with white, and any colour that is not exactly red, green or blue, gets a colour tag, so See() can report a colour that isn't there. Erasing paint can also remove whatever object lies under the robot. Each of these should work as expected.

Before a move, the command returns early if _IsObstacle() or _IsWall() reports something. Both checks probably look along the robot's facing direction, so MoveBackward is tested against the cell in front, not the one it moves into. I'll replace them with a single Physics.Raycast from eye_pos along eye_dir*step, limited to 1.0f, that blocks on a hit tagged OBSTACLE or WALL. Multiplying by step flips the ray to point behind the robot when it backs. A blocked move still returns without EnableNextCommand, so the script waits and doesn't get a Continue() from that command. That part stays as it is.

The paint tagging tests colour channels with color.r>0 and similar. White passes all three tests, so the last one wins and it becomes COLOR_BLUE. Any colour with a non-zero channel also gets a colour tag. I'll compare against Color.red, Color.green and Color.blue exactly. Black, white and other colours then keep the prefab's tag.

Erasing destroys the first collider the downward ray hits, which might be a floor or some other scene object. I'll destroy it only when its tag matches colorPlane.tag, meaning paint that kept the prefab's tag. The branch that follows already checks for the COLOR_* tags, so red, green and blue paint is still cleared.

Tests should cover three things. TurnTo(SOUTH) followed by MoveBackward against a wall leaves the robot where it was and still waiting. Continuing the script doesn't move it. White paint produces an "Untagged" tile next to the red and green ones.